The example form's table view loses its field settings every time the app closes. A user who renames captions, hides columns, or sets sorting and grouping has to redo all of it on the next launch. The table's field settings should carry over from one run to the next, kept in a file in the current folder, so that the view opens the way the user left it.

The form currently builds some sample appointments, adds the table and agenda views, and sets Schedule on both. Nothing is stored and nothing is restored. The table view now has SaveFields and LoadFields, which write the fields' settings to a stream as XML and read them back. So the form only has to call them with a file. I'll use a constant FieldsFile, "fields.xml", a relative path that lands in the current folder. Saving happens in a FormClosed handler through File.Create. On load I check File.Exists first, because the file won't be there on a first run. The load has to come before TableView.Schedule is assigned, so that the menu's field toggles pick up the loaded captions. I'll write a comment saying so, because the order is easy to break by accident.

While I'm here I'll also collapse the holiday appointment into a single chained AllDayEvent assignment, to match the other lines. Round-tripping the XML is already covered in the view's tests, including an unknown field name being skipped. The form change is just wiring. A check that fields.xml appears after the form closes would be enough, but the tests would then write into the working directory, so I'd rather not add it.